Both solvers get solution lengths wrong. The difficulty calculator and the board generator report every solution one move short, and the click list they store leaves out the final click, so a stored solution cannot be replayed to clear the board. They also stop searching early, so a board that only the last move of a long run clears can be missed. A level with tutorial number 0 fails to open in the editor. Lengths should count every move, stored solutions should replay cleanly, and deep solutions should be found.

When the difficulty calculator's search hits nAlivePushers == 0, it records `turn` as the score and copies only picks 0 to turn-1. The current move has already been played at that point, so both the length and the click list are one short. BoardManager does the same with `trial_index`. There is a second problem. After a successful move that does not finish the board, the search either advances the path at the same depth or, when CurrentPathCanBeIncremented is false, breaks. That break ends the whole search instead of backtracking. A board cleared only by the 20th or 30th move in a particular order can therefore go unfound, or be found only as the single first run.

I will record `turn + 1` and copy through index `turn`, and the same with `trial_index` in BoardManager. For the search, the code suggests advancing in place, but that works only from an unchanged board. So I reset the board, replay paths[0..turn-1] with PlayStoneWithoutBump, and mark the move as failed (numBlocksKilled or hasClicked set to -1). The existing failure branch then tries the next cell or backtracks. While I am here, the generator without debug never yields, so I make it yield on the same 500000-trial cadence. I also fix the integer division in the average, and clamp tutorial number 0 to the first container in GameManager.

The tests need boards where the only clear comes at the end of a long, order-sensitive run, so I am adding a helper that builds one. The editor test expects "2 solutions: /   20: 2 /" with tutorial number 0. The generator test expects scores of exactly 30, expects every click in solution1 to succeed, and expects no dots left afterwards.